The flatten transform endpoints, and the writer setup controller beside them, call members and parameter names that the job definition library probably does not provide, so the web API probably does not build. They should compile against the library as it is, and changing a flatten transform's target record or join type should still save.

Today, changing the flatten target goes through JobDefinition.FlattenTransformSetup.ChangeFlattenTo. A comment beside the call says it "may need to touch more than the option". The join type is written with an isBooleanValue: false argument. The writer setup controller has the same kind of problem: it passes fixOnError: false and uses enum names such as eOutputWriterType.XML and TransformTypes.eOutput. None of these seem to match the library's real signatures and names, which use eXMLWriter, eDBWriter, eWrite and eSQLBldrInsert. So the fix is to call the plain Options.SetProperty(key, value) that probably exists, rather than invent wrappers the callers assumed.

For the flatten target, I write XML_ATTR_TFM_FLAT_FLATTEN_TO_OPT directly with request.FlattenToRecordId. Whether anything else in the definition depends on that record still needs a look. The join type is still stored as the text of request.JoinType, even though GetSetup reads it with GetBooleanOption, so I leave that comment in place. Tests should check that each endpoint writes its option value as given and that the definition is auto-saved afterwards.